In BufferMovement, the field that holds the straight-movement container is named `sLine`, which is cryptic next to its siblings `turnLine`, `backLine` and `arrowLine`. It should have a descriptive name that matches them. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the scripts.

Today `sLine` holds the "MovementStraights" child transform, found in Start. Start also uses it to fill the `Straight` array via GetChild for `sizeStraight` entries. An earlier loop over `straightNumber` re-parents each `Straight[i]` under it. The name is the only odd one among the line holders, so I'm renaming it to `straightLine`. That mirrors `turnLine` and the rest, and I'm not renaming the whole group or adding comments. The same kind of cleanup is happening elsewhere, for example `guiButton` becoming `guiText` and `ssprites` becoming `slicedSprites`.

The field is private and non-serialized, so renaming it shouldn't lose any Inspector data. I still need to check that nothing else in the class uses `sLine` beyond the three uses in the loops and Start. The FindChild string and the GetChild logic stay untouched. For testing, compiling is the main check. Beyond that, a smoke test should confirm that the straight pieces still end up under "MovementStraights", named "BMovementStraight" and inactive.